A blind transfer started through Pete fails with an internal "invalid state" Bug instead of carrying out the transfer. The call to be transferred should be accepted however it arrives at the transfer step, so that users can blind-transfer an active call.

The BlindTransferInvokable constructor accepts only a call in Held or Terminated state. Any other state throws a Bug. Terminated is allowed so the invocation can report failure instead of throwing. The comment I am adding records that Pete.BlindTransfer holds the call in the step before. That means the transfer invokable is probably built while the call is still Active, before the hold step has run. The state check then rejects a valid transfer. Changing the order in which the sequence is composed would be a larger change. The simplest fix is to also accept Active in the constructor check and leave the other states rejected.

I will extend the comment to say why Active is allowed. A test should start a blind transfer on an active call and confirm no Bug is thrown. It should also confirm that a call in some other state, such as Ringing, still throws.